In the test host, another player's profile shows the name, level, ranking place and alliance, but not the player's defence team. The view has nowhere to put its hero and troop cards, and the resources that cards are built from do not exist in the host. As a result, the profile cannot finish loading a team. I want the profile to show the defence team the server returns: the five starting heroes as filled cards, and the team cost against the level's limit. This matters because the profile is exercised end to end, and the team is part of it.

The host scene builder already makes several templates by hand under `templates`, such as the count label and the activity layout, and registers each with `HostLoop.RegisterResource` so that game code can look it up by name. There is no hero portrait template and no troop portrait template. The opponent view's team picker (HGF) already works around this: its comment says its hero slot groups are left without slots because an AGA is built from the hero portrait template, which is not made here. Another player's profile (QHF) has the same gap, but it cannot simply skip the cards. It keeps lists of hero cards (Z) and troop cards (KA) under the containers QA and DA, and those lists are empty in the host scene. Its power (AA) and team cost (FA) labels are also expected to sit inside buttons that explain the number.

The cards find their parts by path. So I will build the two templates with exactly the child names they look up. For the hero card (AGA) these are `ImageMask/Image`, `ImageMask/BackgroundTop`, `Level/LevelsGroup/LevelText` and `LevelNumber`, `Stats/Power/StyledText`, `Stats/PowerText`, `Stars`, `ExtraIcon`, `AscensionBarBackground/AscensionBar`, `CharacterEquipped/Text`, `Teams/Text`, `InfoButton`, `CloseButton`, `Name` and `Frame`. It also needs some bare objects that are only toggled: Highlight, CharacterNotSelected, BackgroundBottom, Empty and UnknownOverlay. The troop card (GYA) needs `Fill/TroopFormation/Troop1`, `LevelGroup/LevelNumber`, `InfoButton`, `Stars`, `Element`, `Frame` and `Teams/Text`, plus Highlight and CharacterEquipped. Each part gets the component type the card reads from it: Image, AYA for text, CGA for buttons, and AHA for the ascension bar. I give both Stars images a sprite, since the card probably reads something off it and a null sprite would fail. Building templates this way matches the other templates in the file, and it means any code that instantiates a portrait in the host finds one.

For the profile itself, I will make a holder object for each of AA and FA, named after the field with "Button" appended. I reparent the label into the holder without keeping world position, then add a CGA to the holder and pass it through `Wire` with the same services, registry and pending set as the other buttons. I will also add five hero slots under QA and five troop slots under DA, append them to Z and KA, and name them Hero0 to Hero4 and Troop0 to Troop4. The view then has the fixed five of each that its comment describes.

The HGF picker groups stay without slots for now. Only their comment changes, so that it no longer claims the template is missing; filling them is a separate step. The QHF is found with `GetComponentInChildren<QHF>(true)`, so an inactive profile is still found.

The test configuration has to support a real team cost. The starting heroes need a rarity (1), and `CharacterLevelUp.AscensionsByRarity` needs an entry for that rarity with one ascension level of team cost 2. Without it, cost lookup has nothing to index.

The profile test should check the following. The loaded part (LA) is active and the other state (XA) is not. All five entries in Z are active and have a character (CJF) set. FA reads "10/12", which is five heroes at 2 each against the limit the level allows.